The flag in ParkingScrpt that drives the progress bar is named sliderBool. The name says only that it is a boolean tied to a slider. It does not say that while the flag is true, Update raises MySlider1's value each frame until it passes maxVal, and then clears the flag. Anyone reading the parking-stage triggers has to trace through Update to learn what setting it true does. Please give the field a name that states its meaning, so that the stage handlers read clearly. Behaviour must stay exactly the same.

Right now ParkingScrpt holds a private bool, sliderBool. Start sets it false. Each trigger branch sets it true: the first cube, the stage that doubles MySlider1.maxVal, and the final stage that also doubles maxVal and hides cube and cub1. In Update, while the flag is true, the bar climbs one unit per frame as long as MySlider1.mySlider.value is at or below MySlider1.maxVal. Once the value goes past that, Update sets the flag back to false. So the flag really means "the bar is currently filling toward its target". The name sliderBool says none of that, and the trigger code reads as if it flips some vague slider switch.

I am renaming it to barFilling. That name describes the state, not the type, and it reads naturally both in the guard in Update and in each trigger branch. I considered folding the flag into MySlider, or inferring "filling" from comparing value against maxVal. That would change behaviour: the flag clears only after the value overshoots maxVal, and the triggers re-arm it explicitly. A pure rename keeps every assignment and the comparison exactly as they are. The field is private (it has no access modifier), so no inspector-serialized data or other scripts depend on the name. I still want to search the project to confirm nothing uses reflection or strings to reach it.

Every use has to change together: the declaration, the reset in Start, the check and the reset in Update, and the three sets in the trigger handlers. The comment in Update that mentions the flag by name also needs updating so it stays accurate. Nothing else changes, including the frame-rate-dependent fill speed noted in that comment. To test this, I would check that entering each marker still starts the fill, that the bar stops just past each doubled maxVal, and that the final stage behaves as before.